In the elevated helper that registers the .msg file association, the local variable holding `GetCommandLineArgs()[0]` is named `_appDir`. It actually holds the helper's full executable path, and the code then calls `Path.GetDirectoryName` on it, so the name misleads anyone reading or editing the code. Please rename it to describe what it really holds. Behaviour and registry output must stay exactly the same.

Right now the code reads element 0 of `System.Environment.GetCommandLineArgs()` into `_appDir`. The comment above it already says this is the helper's own path. Both registry writes then pass it through `Path.GetDirectoryName` to find the folder that holds reView.exe and Mail.ico. A name like `_appDir` makes `GetDirectoryName(_appDir)` look like it takes the parent of a directory. Someone "fixing" that could drop the call and register a broken command line. The variable is really a path to a file, so I'm renaming it `_appPath`.

I thought about the other option: keep the name and store the directory up front, then drop both `GetDirectoryName` calls. That would change three expressions instead of only an identifier. A plain rename is the smallest change and cannot change what the code does.

The variable is local, so I only need to update the two uses, in the `Shell\Open\command` value and the `DefaultIcon` value. A quick search for `_appDir` in the rest of the project is still worth doing to be sure nothing else reuses the name.

A test, or a manual run with admin rights, should confirm the written values are unchanged. The command value should still be the quoted reView.exe path followed by "%L". The icon value should still be the Mail.ico path in the helper's folder.